Tests can't build a board from the real start test level and then tweak it before building. For example, the ice boss tests need that level with its environment set to ice. Today they build the default scene and poke the environment afterwards. The test board helper should also accept cell effects in level rows, the same way the level CSV carries them, so tests can describe effect cells directly.

BoardSetup.Level builds a LevelInfo from comma-separated rows. Each cell is split on ':' and only the first two fields, type and id, are read. Effects are always passed to BData as null. To reuse the start's test level from the level CSV, I need to parse those rows too, and their cells carry effects in a seventh field. So when a cell has more than six ':'-separated parts, I split p[6] on '#' and map each number to a CellEffectType. Otherwise effects stay null, so existing short rows behave as before.

With that in place, a small helper can read level_test_1.csv from Host.ResourcesPath with File.ReadAllLines and feed the lines through Level. The caller gets back a LevelInfo to adjust before BoardScene.Build. I parse through the existing Level path rather than writing a second loader, so both readers share one cell format. This assumes the CSV has no header line and no blank trailing lines, which probably needs a look.

The weather tests then build the ice boss board by setting level.environment to E_ICE on this level. They stop assigning game.mainEnvironment inside Weather. A test should check that a built test level still has the same cells as the default scene, and that the effects are parsed.